The attachment search and row-navigation queries for missing vehicle reports are broken. The list query and the first, last, previous and next row lookups all build an `exec` call whose Unicode string parameter opens with `N'{` but is never closed, so SQL Server gets an unterminated string literal and rejects the command. Users cannot page through attachments or step between attachment rows. Each of these queries should produce a complete, well-formed statement whose parameter value is closed with the closing brace and quote. The values passed inside should stay exactly as they are today.

Five static methods in this block build the command text: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each one starts with "exec ", adds `SysDataSP`, then `@paMissingVehicleReportAttachment_Search=N'{`. After that come the user entry ID and session ID from `Utils.GetSessionValue` (each defaulting to "0"), the search text run through `Utils.valNull`, and a tail. For `ALL` the tail is the page number and page size. For the row methods it is "row;", the direction, and the id. The numbers are formatted with the invariant culture. Every method stops right after the last number. The string literal opened by `N'` is never closed, and the `{` that begins the payload has no matching `}`.

That is the whole fault. SQL Server reports an unclosed quotation mark and never reaches the procedure. Even if a driver were lenient about the quote, the stored procedure would probably expect the payload to end with the closing brace, given that it opens with one. So the fix is to end each returned string with `}'`. That closes the brace-delimited payload first and then the Unicode literal, mirroring the order in which they were opened.

I could pull the shared prefix (the exec, the parameter name, and the two session values) into a private helper and have each method pass only its tail. That would stop this kind of omission from recurring in one method but not another. But this region is wrapped in `#if REPEAT` and its comment says it is built in MissingVehicleReport_Attachments.cs. These methods are probably kept in a form that matches that other definition and the other query builders. Reshaping only this copy would make it drift from the rest. So I am keeping the shape as it is and only appending the terminator in all five places.

What else needs attention: the comment says the real definitions are built in MissingVehicleReport_Attachments.cs. That copy, and whatever else is built alongside it, still needs a look for the same missing terminator. If only this block is fixed while the other stays broken, the behaviour will depend on whether `REPEAT` is defined. I should also check that the stored procedure really parses the payload with a trailing `}` and reads the last field as the id or page size. That matters most for the row methods, where the id is the final token.

On edge cases, nothing about argument handling changes. An empty search still goes through `Utils.valNull` exactly as before. Missing session values still fall back to "0". A `pageNo` or `pageSize` of any integer value, and ids of any size, are still written with invariant formatting, so the closing brace sits directly after the digits with no separator. The default arguments `search = ""`, `pageNo = 1` and `pageSize = 25` are untouched.

A test should call each of the five methods with a known search and known numbers and check three things. The result should start with the exec prefix and the parameter name. It should end with `}'`. And the text between `N'{` and `}'` should be exactly the expected semicolon-separated fields in the right order: session values, search, then either page number and page size or "row", the direction and the id. Checking that the single quotes are balanced in the output would catch any regression where a method drops the terminator again. If there is a test database, running one of the generated statements against it would confirm the procedure accepts the closed form.